When the other kingdom turns down an alliance request (ORDER_ASK_FOR_ALLY), the order should end with the refusal message. Today it is left waiting for the player to confirm something that does not exist, so the refusal never settles cleanly into a finished order.

In the first pass of ORDER_ASK_FOR_ALLY, when command.Result is null, the code asks the target kingdom for its price. On agreement it stores the resource in Result, writes a Description naming the price and asks for confirmation. On refusal it only sets ResultDescription. In both cases it then clears command.Performed. Clearing Performed is what tells the flow that the player still has to confirm. On refusal there is nothing to confirm, since Result stays null. So the refused order is probably treated as pending, or is run through the first pass again, instead of showing its message and finishing.

The fix is to clear Performed only inside the agreement branch, next to setting Result and Description. The refusal branch then leaves Performed as it was, and the order is done. I am not adding a separate flag, because Performed already carries the meaning of "needs confirmation". I will update the comment to say that a refusal also completes the order.

A map-turn test should pin this down. After a refused ask-for-ally, the turn should pass the refusal message once and go on to the player's next turn. That fits the reworked ToMyTurn helper, which records each help line and each message clicked past.